Game screens (Tiến Lên, Ba Cây, Xóc Đĩa, Tá Lả) ignore the server's notice that a player is short of money. After a match, that player should get the quick top-up offer with its countdown, or leave the table straight away if no top-up is available.

Today each game screen's showQuickShop is empty, so the server's notice that a player cannot cover the next match is dropped. SetQuickPayment is empty too, so nothing ever learns whether quick-shop items exist. The plan is for each screen to collect the ids from showQuickShop and handle them once its match-end flow finishes. The decision itself is the same on every screen, so I put it in one static method on QuickPaymentPopUp rather than copying it four times. It checks whether Config.user.id is in the list and clears the list either way, so stale ids don't carry into the next round.

If the quick-payment button is inactive, there is nothing to offer. Then I lock the scene, show the "table10" toast and call ClientRequest.cancelQuickShop. Otherwise I create the popup with isNotEnoughMoney and isCountDown set, or restart the countdown on an instance that already exists, so a second popup never stacks. Each screen needs a quickPaymentButton reference, a call to requestQuickShop at setup, and a SetQuickPayment that toggles the button. A test should cover four cases: an id that isn't mine, no offer available, the first offer, and a repeat offer.